The viewer's device-state class still exposes public ways to mark itself busy or terminating, yet the viewer never starts such work itself. Those entry points invite misuse and mislead readers. The class should only report state, and its summary should say so.

DevMng holds IsBusy and Terminating with private setters. It raises ChangeState so the menu can redraw, and the menu is usable only while not busy. Two public methods, SetBusy and Terminate, are the only writers. Each sets its flag and invokes ChangeState. The viewer starts no device work, so those methods advertise a capability it does not have. The doc comment's "background work" wording makes the class look like it drives work. I'll delete both methods and reword the summary to say the state tracks device work and that the viewer itself starts none. I'm not renaming or reshaping the class, because the menu still reads the flags and subscribes to the event.

With no writers left, IsBusy and Terminating stay false for good, and ChangeState never fires. The menu therefore stays enabled. Before deleting, I still need to search the project for any caller of SetBusy or Terminate, since any such caller would stop compiling. The ChangeState declaration, which sits on a line I'm not touching, may then produce an unused-event warning. A test should check that a new DevMng reports IsBusy and Terminating as false, so the menu counts as usable.